On a customer object, callers cannot read the country code, bank code, user ID, account data or bank data directly. They also cannot get or set named values through the Fields indexer. They have to cast to one of the customer interfaces first. The latest customer interface exposes these members, and the class should expose them too, with the same dispatch identities, so they can be used directly on the customer object.

BACCustomerClass is a ComImport coclass that implements IBACCustomer5 and the older customer interfaces. Its members are public virtual extern with InternalCall, like the passphrase method already on it. IBACCustomer5 now redeclares CountryCode, BankCode, UserID, AccountData, BankData and the Fields indexer with `new`. Their DispIds run from 1610743808 to 1610743812, which is 0x60020000 to 0x60020004, and the indexer has DispId 0. The class has no matching members, so those interface slots have no implementation and the properties are not reachable on the class itself.

I'm declaring them as public virtual extern members rather than explicit interface implementations. This keeps them callable on the class and matches the existing style. Implicit public members should also satisfy the same-signature declarations in the older interfaces, though I still need to check each of those signatures. The DispIds have to match the interface exactly, written in hex. BSTR marshaling goes on the string getters and on the indexer's `sName` parameter and setter value. The two data properties marshal as Interface. The indexer keeps IndexerName("Fields") so its name matches the interface's. A test should confirm through reflection that each class member carries the same DispId and marshaling as its IBACCustomer5 counterpart. It should also show that an indexer set followed by a get with the same key round-trips the value.